The pickup gacha dialog is hard to read because many local variables carry names that just echo their type with odd casing, such as pICKUP_GACHA_INFO, sTORE_ITEM, gS_GENERAL_PICKUP_GACHA_REQ and dLG_Gacha_Result. A reader has to decode each one to see what it holds: the card that was clicked, the card bound to a back button, an outgoing request, or a result dialog. The locals should get short names that say what they are for. Behaviour must stay exactly the same, with the same packets, the same message boxes and the same selection handling, so later fixes to this dialog are easier to review.

In this dialog, locals are named after their type with a lowercased first letter. In Click_SelectCard, the button's data is cast to PICKUP_GACHA_INFO and stored as pICKUP_GACHA_INFO, then used for Is_Select_Image and for adding to or removing from slotIdxList. The loop that walks the card back buttons reuses the same name for a different thing: the card on a given button, compared by i32SlotIdx against l_item. OnClickBtnReset holds a STORE_ITEM as sTORE_ITEM. Request_Reset and On_OK build packet objects named after the packet struct, and the result path stores the opened DLG_Gacha_Result as dLG_Gacha_Result. None of these names says what the value is for, and the same name means two different things in two methods.

I want names that carry meaning. clickedCard fits the selection handler. buttonCard fits the loop, and it also separates that value from the clicked card. storeItem is enough for the reset button's payload. Both outgoing packets become request. The two methods are separate, so the shared name causes no clash, and in each method only one request is in play. gachaResultDlg names the opened dialog. I am keeping the types, casts and call order as they are. The work is a rename and nothing more.

I also considered tidying the logic in Click_SelectCard, where an early return on null is followed by a redundant if (clickedCard != null). Removing that check, or inlining the packet construction, might be tempting, but it mixes a behavioural edit into a rename and makes review harder. I'll leave the structure as it is, keep the existing comments that explain why Is_Select_Image must run before the list changes and why the reset goes through the confirm box, and only swap the identifiers. The mail box resource dialog gets the same treatment (mailInfo, collectionReport), so the convention stays consistent across these forms.

Each new name must be unique in its scope. In the loop, buttonCard must not shadow anything in the enclosing method, including l_item and cardBackButton, which already exist. In On_OK, the loop writes request.i32ArrSlotIdx[i] for each entry in slotIdxList, and every such use has to switch over, along with i32GachaCnt, i32GachaCost and the SendObject argument. If one reference is missed, the compile fails, which is a helpful guard. More dangerous would be a leftover old name that still resolves to something else, but none of these names exists as a field here, so the compiler will catch any miss.

Nothing outside these methods refers to the locals, so no other code needs to change. The packet IDs (GS_GENERAL_PICKUP_GACHA_RESET_REQ, GS_GENERAL_PICKUP_GACHA_REQ), the text keys "3384" and "906", and the message box wiring stay the same.

For checking, the build is the main guard. After that, a quick manual or automated pass should confirm the following. Selecting a card adds it and selecting it again removes it. Going over the selection limit still shows the notify message. Confirming a gacha sends a request whose slot indices, count and cost (count times PICKUP_GACHA_DRAGON_COST) match the selection. Reset still asks for confirmation before anything is sent. The result dialog still receives the general's ID and info.